Importing into the table goes wrong in several ways. When two hidden columns sit next to each other, incoming data lands in the wrong columns instead of skipping both of them. When a value is rejected by a list column, the import fails but the table stays in editing mode, the end-of-update notification never fires, and a read-only column is left writable. An unreadable XML file silently imports nothing, and a failed export shows no error. Imports and exports should land data in the right place, always close the update cleanly, and tell the user when something fails.

In the row-filling loop of SetDataTable, I shift the data column index by `countHideColumn` to step over hidden columns. The check is a single `if (!Columns[j].IsVisible)` against the unshifted index `j`. That means at most one hidden column is skipped per step, and the visibility test looks at the wrong column once the shift is non-zero. With two adjacent hidden columns, the second one takes the first data value. I'll replace it with a loop that keeps advancing while `Columns[j + countHideColumn]` exists and is hidden. The bounds check against `Columns.Count` goes in the loop condition so it can't run off the end. The target index, probably `IndexColumnsWithoutHide`, then always points at a visible column.

The rejected-value branch is the other problem. When `CheckImportObject` yields null, both SetDataTable and the later import path (probably SetDataTableOnlyContainsColumns) clear `DataTable.Rows` and return false. The comment even admits that `IsEditing` stays true and `EndDataUpdate` is not raised. The local `ReadOnly` flag shows the column's read-only state was lifted for the import, and this branch never puts it back. I could push the cleanup onto callers, but every caller would then need to know the protocol. Instead I'll undo it at the point of failure in both paths: restore `DataTableColumn.ReadOnly` when `ReadOnly` was set, reset `IsEditing`, and invoke `EndDataUpdate`. That keeps Begin/End balanced. I'll also rewrite the comment so it describes the new behaviour rather than the missing one.

Reading XML currently has an empty catch, so a malformed file looks exactly like an empty one and the caller just gets null. I'll show `BaseMessages.ShowErrorImport()` in the catch and return null there, which means importing `PelvizaBaseControls.MessageBox`. An empty read still returns null with no message, and that is fine. For export, `ExportAsync` and `Export` return a bool that is ignored today. I'll fold the call into the condition and show `MessageBoxWindow.ShowError("Не удалось экспортировать данные в файл.")` when it returns false. Separately, the file-preview view model needs to handle more header rows than data rows, and it needs to clear `IndexesSelectedRows` when the selection is emptied. The dialog tests cover those.

The tests should build a table with two hidden columns followed by two visible ones. A two-column source should then land in indexes 2 and 3. For the failure path, a read-only ListObject column whose `CheckImportObject` returns null should be run through both SetDataTable and SetDataTableOnlyContainsColumns. Each should return false with `IsEditing` false, a begin/end counter back at zero, and the column read-only again.